The settings load and save code in the billing layer refers to `Encoding` by its short name, and that name can probably no longer be resolved without ambiguity. Settings must still be stored and read back as UTF-8 JSON, so the code compiles and existing rows stay readable.

Today `LoadSetting<T>` turns the stored bytes into a string with `Encoding.UTF8.GetString` and deserializes it with `JsonConvert` into `T`. It returns `default(T)` when no row exists, and its comment says any failure gives null for reference types. `SaveSetting` serializes the value, turns the JSON into bytes with `Encoding.UTF8.GetBytes`, and keys the row by the runtime type name. The bare `Encoding` relies on the short name binding to `System.Text.Encoding`. With other types and imports being added around `App.Billing`, that binding is probably no longer unique. The exporter that builds HL7 streams needs the same qualification on its `Encoding.ASCII` call.

I'll write the name as `global::System.Text.Encoding` at both call sites. A plain `System.Text` prefix is enough in the exporter. Here, though, `global::` keeps the lookup correct even if something named `System` ever sits inside the enclosing namespaces. A file-level alias would also work, but it is one more import to keep in step with the others. Behaviour must not change: a missing row still yields the default, and a null value still throws and makes the save return false. A test should round-trip a value containing non-ASCII characters through save and load, and check that the stored bytes are UTF-8 JSON.